Reading an Oracle schema gives wrong relationship and column data. A foreign key that spans more than one column comes back as every child column linked to every parent column, not as matching pairs, so generated code and docs show bogus references. Also, when the columns and primary key of a table are loaded, the lookup is keyed by a name other than the table actually being filled, so it can pick up another table's columns or keys, or none. Each table's schema should reflect only its own columns, keys and correctly paired foreign-key columns.

The foreign-key query joins user_constraints twice (the referencing constraint and the constraint it points at through r_constraint_name) and user_cons_columns once for each side. The only condition linking the two column rows is that each belongs to its own constraint. For a single-column key that gives one row. For a composite key with n columns it gives n×n rows, and each child column is paired with every parent column. Oracle records the ordinal of each column in a constraint in user_cons_columns.position, and the referencing key lists its columns in the same order as the key it references. So I add col.position = colRef.position to the query. That keeps only the matching pairs and does not change results for single-column keys. I prefer this to removing the cross product in the loop that reads the rows. The reader has no reliable way to tell which pairs are correct, and doing it in SQL keeps the query self-describing. I'll update the comment above it to explain the pairing.

In the column and PK loading, the :tableName parameter is bound to a variable called tableName, while the rows being read are written into tableSchema. If the two differ, for example because tableName holds a stale or differently cased value, the table is filled with another table's columns and keys, or with nothing. Binding tableSchema.TableName for both queries ties the lookup to the object being populated. I still need to check whether tableName is used elsewhere in that method and whether it can now be dropped.

Tests should cover a composite foreign key and expect exactly one row per column pair, matched by position, with a single-column key unchanged. They should also cover a table whose columns and primary-key order come from its own name.